When the indoor map update payload is the JSON literal "null", the update still claims it can be applied. It then hands null content to the merge and the resource loader. Such an update should say it cannot be applied, so nothing downstream receives null content.

Right now IndoorMapUpdate.FromJsonString passes the JSON straight to JsonConvert.DeserializeObject for a list of IndoorMapEntity. For the input "null" that returns null, and the update is built with null _content. CanUpdate is hard-coded to true. Callers therefore go ahead and merge, and the resource loader gets a null list as well.

For meetings, a JSON null is turned into an empty list, and an empty list there means clearing all stored meetings. I don't want that for indoor maps, since wiping the maps because of a null payload seems wrong. So I'll make CanUpdate return whether _content is non-null and leave FromJsonString as it is. I'll also update its comment to say that such an update reports it cannot be applied. Callers probably check CanUpdate before merging or calling GetResourceLoader, but I still need to check that.

Tests should cover three cases. The input "null" should give CanUpdate false. An empty array "[]" should still give true. A normal payload should give true.